Scene code can reset the asset bundle manager, but it cannot also release the assets that nothing references any more and then know when that has finished. Callers need one call that does both and returns something they can wait on, so memory is actually reclaimed before the next bundles load. Separately, the two deprecated story and story-splash pack paths should build their bundle names through the same name-building route as the rest of the bundle naming.

Today ResetAssetBundleManager only calls AssetBundles.AssetBundleManager.PDMNHFAKOMB(). Whatever the unloaded bundles leave behind stays in memory until something else triggers a cleanup, and the caller gets nothing to wait on. I'll add a public method that calls ResetAssetBundleManager and then returns Resources.UnloadUnusedAssets(). Returning that AsyncOperation lets a coroutine yield on it instead of guessing when memory is free. Putting the reset first matters, because assets still held by the manager would not count as unused. I'm keeping ResetAssetBundleManager as it is, since existing callers may not want the unload cost.

The deprecated branches in the splash loop and in LoadQueuedStoryBundles currently call BuildBundleNameWithBodies and BuildBundleNameWithLocale on AssetBundleNameFormatter. I'll switch both to BuildBundleNameWithSlots and keep the same arguments: kind, qab.Index, qab.Revision and -1. The formatter API is probably being consolidated elsewhere, so I still need to confirm that BuildBundleNameWithSlots with a trailing -1 yields the same names the old helpers did. Otherwise previously downloaded deprecated packs would no longer be found. The comment above the story branch still says "with locale" and probably needs rewording. A test should check the generated names for both deprecated kinds with -1, and check that the new method's returned operation finishes after the manager has been reset.